Choosing Facebook on the login screen always fails with "Social network login is not available". The client never signs the player in to the social network, so the server never learns which social account is playing. Facebook login should work: the player signs in to the network, and the login request tells the server which social account it is. The client should remember a player who has signed in this way, so the credentials screen can recognise a returning player. When the server says the device's own account can be joined to the logged-in one, the player should be offered that merge.

Today `LoginWithAsync` rejects `CredentialType.Facebook` right away with an `AuthenticationFlowException`. Every other credential type builds a request with `CreateLoginRequest`, sends it to `RpcAddresses.Login`, and checks for `UpdateRequiredCode`. On success it stores the session, sets `LoggedIn`, publishes `AuthenticationSessionChangedEvent` and returns `SuccessfullLoginResult`. `PreLoginFlowAsync` only knows whether there is an anonymous `AuthenticationGuid`. Without one it returns a `ChooseCredentialsResult` holding just the reward coins. Nothing in the facade talks to the social network, so the Facebook path has nothing to call.

The facade needs an `ISocialService`, and that interface needs a `Login()` that returns the player's `SocialNetworkUserInfo` or throws `SocialNetworkException` when nobody signs in. I add the service as an optional last constructor argument so existing call sites keep compiling. When it is missing, I fall back to `NoSocialNetworkService`. That is better than a null check inside the Facebook branch: the branch stays uniform, and a client without a network simply reports that nobody signed in. I still need to confirm that `NoSocialNetworkService` implements the new `Login` that way. Every other implementation of the interface needs a `Login` too.

On the Facebook path, I turn a `SocialNetworkException` into an `AuthenticationFlowException` with the same message, so callers keep seeing one exception type and can send the player back to choosing credentials. In that case no login request goes out and nothing is written to settings. On success I store the info in `_userSettings.SocialNetworkUserInfo` and put its `Id` into a new `sn_user_id` field on the login request. For anonymous logins that field stays null. The stored info also answers the returning-user question: a player who signed in with the network before has no anonymous id but does have saved social info. So `ChooseCredentialsResult` needs a flag set when that info is present.

After a good response I call `EventStream.SetUserId` with `sessionInfo.userDbId`, so the event-streaming config's user-id ranges apply to this player. That call does nothing if there is no event-stream service. `LoginResponse` gains `mergeResultInfo`. When it is set, I return a `MergeFlowResult` that carries the response, the merge info and the social user info, instead of the plain success result. Session state, the `LoggedIn` state and the session-changed event still happen first, so the player is logged in either way and the merge is only an offer. `MergeFlowResult` has to carry those fields. Whatever consumes the flow results probably needs to handle it, which I still need to look at. The update-required branch is unchanged and still returns before any of this.

Tests should check several things with a fake social service:
- A Facebook login puts the returned id into `sn_user_id` and saves the info to settings.
- A failing `Login` raises `AuthenticationFlowException` and sends no request.
- Building the facade without a service makes Facebook login fail the same way.
- An anonymous login sends a null `sn_user_id`.
- A response with `mergeResultInfo` yields a merge result while the session is still set.
- `PreLoginFlowAsync` flags a returning user only when social info is saved.